The corridor breathability check in the test parses the output twice: it calls SurviveTests.Gauge(output, "Oxygen") once per side of the comparison. This is wasteful and hard to read. It also makes a failure harder to diagnose. The assertion should parse the oxygen readings once and compare the two samples it already has.

Right now the assertion that the corridor is breathable compares element 1 against element 0 of SurviveTests.Gauge(output, "Oxygen"), and it calls Gauge separately for each element. Each call parses the whole output again. The assertion still holds, because both calls read the same string, but the duplicated call hides that the two values are meant to come from one series. When I debug a failure, I want a single list I can inspect.

I'll store the result in a local List<float> named corridorOxygen before the Assert.True. Then I'll compare corridorOxygen[1] >= corridorOxygen[0] and keep the message "the corridor is breathable" unchanged. This assumes Gauge returns a List<float>. That probably holds, but I should confirm the return type and check that the file already imports System.Collections.Generic. Using var would avoid the question, but the explicit type reads better next to the position asserts. The test's meaning does not change: it needs at least two oxygen samples, and oxygen must not drop between the two screens. The line re-wrap in the panel-visual doc comment elsewhere is cosmetic only.